The CDbContext partial files build their CDFilter objects with operator strings produced by calling ToString() on enum members. Several differently named operator enums are used for this, and some of those references rely on using directives we want to drop. Every filter should take its operator from one shared definition, so the operator strings stay consistent and the build no longer depends on those scattered enums.

In this file, three filters get their operator from an enum. The SaleOrders CreatedDate date-range filter and the RestuOrders CreatedDate filter each set Operator = enOperator.Between.ToString(). The RestuOrders status filter sets enOperator.EqualTo.ToString(). Other CDbContext partials do the same thing with different enums: enOperators, Operators, and CDFilter.enOperator. That inconsistency is the problem. The filter code ends up comparing against whatever text each enum member's name happens to produce, and some files need their own using directive just to reach their enum. I'm switching all of them to CDbFilter.OPERATOR_BETWEEN and CDbFilter.OPERATOR_EQUALTO, which the sibling partials use as well. Picking one local enum and pointing everyone at it would still tie the filter strings to enum member names, so I'm not doing that.

Once these references are replaced, the ElteRio.LinkedPOS.ObjectModel import probably serves no purpose in this file, so I'll drop it. I still need to confirm that nothing else here depends on it. Other partials now qualify their base class as ElteRio.Common.CDisposable, likely because the new imports make the plain name ambiguous, so this file's declaration needs a look too. The Values lists stay as they are: Between still gets a start and an end, and EqualTo still gets the same value twice. A test should check that the strings held in OPERATOR_BETWEEN and OPERATOR_EQUALTO are still recognised wherever CDFilter.Operator is interpreted, and that the date-range and status queries return the same rows as before.